If the console suspends and resumes the game while the pause menu is open, the game unpauses on its own. The timer and gameplay start running again even though the menu is still up. After a resume, a paused game should stay frozen until the player leaves the pause menu.

Today `OuyaOnResume` in `PurchaseManager` sets `Time.timeScale` back to 1 with no conditions. The pause menu freezes the game through the time scale, and it keeps its paused state in a private instance field. So the resume handler cannot see that the menu is open, and it restarts time underneath it. The fix I have in mind is to turn that field into a public static `PauseMenu.paused`. The resume handler can then restore 0 when paused and 1 otherwise. I could instead have the resume handler find the `PauseMenu` instance, but a static flag matches how `StartGame.going` and `PurchaseManager.unlocked` are already shared.

Because the flag is now static, it carries over between tests. The test setup needs to reset it to false along with the other statics. In the pause test, after pausing, I want to check that output stays the same across waits, then run suspend and resume, and check that a further wait still gives the same frozen output. After that, Return should unpause as before.